Doctor passwords are saved in the database exactly as typed. Login compares them directly, and the edit-profile screen loads the stored password back into the form. We want each password kept as a salted, one-way derived value instead, so the raw password never sits in the table. Registration, login and profile password changes must all keep working with the new stored form.

Right now the login check does `doc.password.Equals(password)`. The doctor-registration path adds `docInfo` with its password untouched. The edit-profile loader copies `doc.password` into `obj.pass`, and the save writes `obj.pass` straight back. I'll add a `hashPassword` that draws a 16-byte random salt and derives 32 bytes with `Rfc2898DeriveBytes` (HMAC-SHA256, 10000 iterations). It stores "salt:hash" in base64, so everything stays in the existing `password` column. I'm choosing a per-user random salt over a single unsalted digest so that two equal passwords never store the same value. A private overload takes a given salt, so `checkPassword` can split the stored value on ':', redo the derivation with that salt and compare the whole string.

The call sites change with it. Login goes through `checkPassword`, and registration and the profile save call `hashPassword`. The profile loader must stop filling `obj.pass`, or else saving the form would hash the stored hash again. A null password gives false, and so does a stored value that isn't two parts. Rows still holding the old raw form probably need migrating or a reset, and the column length needs a look too. Tests should cover: register, then log in with the right and the wrong password; two hashes of one password differ; a null password fails; and a profile save with a null pass leaves the stored value as it was.